CreateBaud accepts frequencies and divisors that cannot work. The baud value wraps into 0..255, so the range check never rejects anything. A target frequency that is too low, or a divisor that is too large, is stored as a silently wrong reload byte instead of being refused. Separately, the page, fuse, lock-bit and user-signature write commands send the caller's whole buffer rather than the NumberOfBytes the caller asked for. The count byte in the frame then disagrees with the payload whenever the buffer is larger. CreateBaud should refuse values it cannot represent, and every write should send exactly NumberOfBytes bytes. The same fix is needed across the AT89 device classes.

_CalculateBaud computes 256 minus the ceiling of 44.236 times the divisor over the frequency. It declares a byte return type and casts the difference with (byte) after a uint subtraction. For the defaults, 1.8432 and 1, the quotient is 24 and the result is 232. Once the quotient passes 256, the uint arithmetic wraps and the byte cast keeps only the low eight bits. CreateBaud stores that in a byte and then checks it against 0..0xFF, which a byte always satisfies. The only real guard is the earlier rejection of a zero frequency or divisor. The code's own comments admit the check is dead.

The narrow fix would be to reject a large quotient inside _CalculateBaud, but that hides the decision from CreateBaud, which already has the range check and owns the rule about leaving state unchanged. I would rather have _CalculateBaud return an int and drop the cast, computing 256 minus the ceiling as a plain int. An out-of-range quotient then comes back negative, CreateBaud's existing test finally means something, and _BaudValue, _TargetFrequency and _TargetClockDivisor stay untouched on failure. On success CreateBaud narrows to byte only after the check. The constructor and ResetBaud call with known-good defaults, so an explicit (byte) cast there is enough. They must keep producing the same byte as before so that GetBaud stays consistent with GetTargetFrequency and GetTargetMaxDivisor.

On edge cases: with a positive frequency and nonzero divisor the ceiling is at least 1, so the largest result is 255 and the upper bound cannot trip. A quotient of exactly 256 gives 0, which is still accepted, which matches the inclusive check. An extremely small frequency could push the quotient past int range before conversion, so that conversion probably deserves a look. The summary comment on _CalculateBaud still describes the byte-cast wrap and should be brought in line.

The write-page methods (WRITE_CODE_PAGE, ERASE_AND_WRITE_CODE_PAGE, WRITE_DATA_PAGE, ERASE_AND_WRITE_DATA_PAGE) build a frame of four header bytes followed by Buffer.GetLength(0) bytes. The count byte in that header comes from NumberOfBytes. A caller passing a reusable full-size buffer with a shorter count therefore sends trailing bytes the target does not expect. I will size the frame as four plus NumberOfBytes and copy only that many bytes. The fuse, lock-bit and user-signature writers send the header and then call _WritePortData with Buffer.GetLength(0), and they get the same treatment. The behaviour on a bad Buffer shifts. A null Buffer used to throw at GetLength; now it throws in the copy loop, or in _WritePortData, whose null handling I still need to check. A Buffer shorter than NumberOfBytes will throw IndexOutOfRange in the copy, which is better than a frame whose count lies.

Sibling device classes have the same _CalculateBaud, CreateBaud and page-write pattern, so they need the same int return, constructor and ResetBaud casts, and NumberOfBytes-sized frames. Their comments claiming the range test always passes, or that a zero divisor wraps to 0, must be corrected too. Any remaining callers of _CalculateBaud that assign to a byte will no longer compile. That is useful, because it flags every place that needs a deliberate cast.

Tests should pin down several things. The default baud after construction and after ResetBaud is 232 (0xE8). CreateBaud with a very low frequency or a large divisor returns false and leaves the stored frequency, divisor and baud unchanged. A valid pair is accepted and stored. Writing a page with a buffer longer than NumberOfBytes produces a frame of exactly four plus NumberOfBytes bytes whose count byte matches. The fuse, lock and signature writers pass NumberOfBytes to the port.